The email manager still builds its rental attachments against its own older copy of the rental service contracts. Rental document generation now lives in a shared library, and the email manager's service helper already creates its rental, utility and external utility clients from that library. The rental email code therefore no longer matches the types those clients return. I want the email manager to work entirely with the shared library's contracts. Print configuration, print details and the extra outbound documents must be fetched and attached exactly as they are today, so rental customers keep receiving the same documents.

Today the rental email paths in this file name every request and response type through APP.Utility.wcfRental. That covers the configuration search with CustomizableReportTypeId 0, the additional-document search by detail IDs, and the print-details search used in five near-identical blocks, along with their result wrappers and element types. All of them are sent through serUtil.RentalUtility. The service helper now aliases wcfRental to Calritro.RentalDocumentGenerate.wcfRental, so that client takes and returns the shared library's types. The old APP.Utility names therefore no longer match the client's method signatures. That mismatch is the whole problem: nothing about the behaviour is wrong, only the contract types on either side of the calls.

The simplest fix the code suggests is to swap the qualifier everywhere from APP.Utility.wcfRental to RentalDocumentGenerate.wcfRental. This file sits in Calritro.UtilityServices.EmailManagerNew, so the partial name resolves through the outer Calritro namespace. The file already uses the fully qualified Calritro.RentalDocumentGenerate.wcfRental for RentalDocumentConfigurationMapModel. I could replace the explicit declarations with var and avoid naming the types at all. But the file consistently spells types out, and keeping them explicit makes it obvious which contract family each call belongs to. I'd rather not mix styles in a purely mechanical change.

The file also refers to wcfExternalUtility and wcfUtilityService types elsewhere. The service helper has moved those to Calritro.RentalDocumentGenerate.wcfExternalUtilityService and Calritro.RentalDocumentGenerate.wcfUtilityService. To keep those short names meaning the shared library's types without touching every use, I'll add using aliases with exactly those names at the top of the file, matching what the helper does. One thing still needs a look: whether the email manager's own wcfExternalUtility and wcfUtilityService namespaces still exist anywhere in the project. A namespace nested under EmailManagerNew would be found before a compilation-unit alias, and the short names would then quietly bind to the old types.

The configuration mapping is a case to handle deliberately. It projects each MappingDetails entry into a new RentalDocumentConfigurationMapModel. Before, that projection converted between two contract families. Now the source and target are the same type, so the Select becomes a plain copy. It is still correct, and documentMapModel keeps its type and stays null when the call errors or returns an empty list. I'll leave the projection alone rather than fold it into a direct assignment. Keeping the copy means later changes to the mapping don't alias the service result.

Nothing else in these paths should move. The IsError checks, the null and Count() > 0 guards, and detailIDs.Replace with TrimEnd(',') stay as they are. The same goes for writing each additional document's bytes to a ticks-named PDF under addPath, and the handling of each RentaDocumentPrintResult's DocumentData. The odd spellings in the contract names, such as RentaDocumentPrintResult, RentalDocAddtionalDocumentSearchParam and the fmXGsXf8 suffix, must be carried over exactly, because they have to match the shared contracts. Other files in the email manager that still name APP.Utility.wcfRental types probably need the same treatment, and I'll search for them.

A test should first confirm the project builds with no remaining references to APP.Utility.wcfRental in these paths. Then, for a rental email, it should check three things. The print configuration is requested with report type 0 and its first result's mappings feed documentMapModel. The print-details calls pass the booking, payment, employee and comma-joined detail IDs with bReprint false. For outbound notes, every additional document comes back as a separate PDF attachment. An error response from the configuration call should still leave documentMapModel null without stopping the run.